The troop status screen reads the special attack's level from the troop's overall level. Its maximum comes from a field that no longer matches the special attack's own data. As a result the "level/max" text and the recast combo count can be wrong. The screen should show the special attack's actual skill level against its real maximum.

Right now setSpSkill is handed troopsData.level. It uses that value for the "{0}/{1}" label and passes it to GetRecastComboCountByLevel. The denominator comes from spAtk.maxLevel. In the shared SpecialAttackParameterInfomation, the maximum level is SkillLevelMax, which is the length of the recast combo array. GetRecastComboCountByLevel clamps the level to between 1 and that length and returns 0 when the array is empty. Because the troop level and the skill level are separate quantities, the label and the recast count drift. I'll pass troopsData.SkillLevel into setSpSkill and read spAtk.SkillLevelMax for the maximum. That way the label and the recast lookup both draw on the same data.

The guard that checks skillLevel is greater than 0 stays as it is, so troops with no special attack still show "なし". The troop data type probably needs to expose SkillLevel, and I still need to check that it is populated wherever the troop data is built. A test should fix the label to "skillLevel/array length" and check the recast value at level 1 and at the maximum. It should also cover the case of an empty recast array.